The menu object's entry font is reached through an alias with an unreadable name, P30ykoItsa, which sits beside a second unused alias of the pressed brush. This makes the font handling hard to follow. Code that works with the font should name it as the font, and behavior must not change.

At present the class declares two ref aliases with unreadable names. The first is p8jmbaH77J, which points to m_oPressedBrush. It sits next to pressedBrush and selectionColor, which point to the same field. The second is P30ykoItsa, which is a ref to the font field, and the comment on it calls it the entries' font (Format). Every use of the font goes through that alias: loading the font family in LoadComponentData, the sender check in property-changed handling, the SetChanging("MFormat") branch, registration and unregistration of the handlers, Dispose and nulling, and the CSSFontCode string in the web export.

Because the alias is a ref to font, switching each use to font directly does not change behavior. That holds for the assignment to null in disposal as well. Keeping the alias and only renaming it would leave needless indirection, so I remove it. I also remove p8jmbaH77J, since nothing should still refer to it, though I should check the rest of the project for remaining references to either alias. A test should confirm that a font change still reloads the menu's FontFamily and rebuilds the items, and that the exported CSS still contains the font code.